In the loop that reads B94INFO and B94MCOD values, the code value is stored in a variable named `num`, which hides what it means. Rename it so that readers of the restriction-building code can see it is the MCOD. The behaviour must not change.

The loop over reader2 reads B94INFO into st2 and B94MCOD into a long called `num`. It compares that value to -1 to detect the calculated case, where "CALCULATE:" is stripped from st2. It also passes the value as the code argument when it builds each MCODNamedValue added to lit.List. The name `num` says nothing. Next to the comment that explains MCOD = -1 and the stored procedure in the QUARATOR schema, it leaves the reader to work out that it is the MCOD.

I am renaming it to `mcod` to match the column and the comment. I am not adding a named constant for -1 or restructuring the branch, because this is a naming cleanup only. Both uses inside the loop need updating, and I should check that no other `mcod` is in scope there to clash with. No new test is needed, since behaviour is unchanged. Existing coverage of the -1 branch, if any, should still pass.